The regression reports read per-predictor variance inflation factors through a member named `vif` on the results matrix object, and eigenvalues through `AxxEv`. These terse names are hard to understand when reading report code. Rename them to descriptive names and update every report writer that reads them, so the collinearity and eigenvalue tables print the same values as before.

In this RegressionReport block, each predictor row is built in a fresh `_rowValues(6)`. The code reads `_results.Mat.vif(_currentIndex)` four times: once to format the VIF column with `Fmt(8)`, once in the `> 0.0` guard, and twice to fill slots 3 and 4. Slot 3 holds 1 − 1/VIF, which is R² of the predictor on the others. Slot 4 holds 1 − (1 − 1/VIF), which is the tolerance. The problem is only the naming. The numbers are correct, but `vif` says little in the report code, and `AxxEv` says even less. I am renaming the matrix members to `VarianceInflation` and `CrossProductEigenvalues`. I am not wrapping them in helper accessors, so every report keeps indexing the arrays directly.

Since the members themselves change, every reader has to change in the same step or the project will not compile. That covers this file, the other RegressionReport partial with its coefficient-table R-squared column and eigenvalue sums, PanelReportWriter, and the Reporting namespace writers. The matrix class declaration and anything that assigns these arrays probably also needs a look. I will keep the guard exactly as it is, so a VIF of zero or less still leaves the cells blank. A test should check that, for a VIF of 4, the report prints 4, 0.75 and 0.25. It should also check that a non-positive VIF still leaves slots 3 and 4 empty, and that the eigenvalue percentage table is unchanged.